In the Piramide code, the adorner-style class that draws a colored circle has an integer field called `CF`. It decides whether a red cross is drawn over the ellipse when the answer is wrong. The name says nothing about its purpose, so anyone reading or changing the render logic has to work out what it means. The field should have a clear Spanish name matching the "aspa" (cross) it controls. Behaviour must not change.

Right now the constructor sets `CF` from `lvlcolor`. It sets it to 1 only when `lvlcolor` is -1, the "no ha acertado" case, which also sets up a red brush, a thin red `renderPen` and a thicker `renderPen2`. In every other branch it sets it to 0: the red/dark-red case, blue (-2) and green. `OnRender` draws the ellipse and then, only when `CF == 1`, draws the red lines ("rayas rojas"). So the field really is a flag for "draw the cross". Its name is unclear, and that is the whole problem. I'll rename it to `aspa` so it matches the Spanish comments and says what it toggles.

I thought about turning it into a bool, since only 0 and 1 are ever stored. But that changes the field's type and its comparisons. I'm keeping this to a pure rename so there is no chance of changing behaviour. The field is private to this nested class, so only the declaration, the four assignments and the check in `OnRender` need updating. Still, I'll search the project to confirm nothing else refers to `CF`. A test, if any, should check that only the -1 case renders the cross lines, and that the other colors render just the ellipse, exactly as before.